In the additional waler (腹起こし) form, the first waler in the calculation data never shows up in the list. Also, a newly added waler gets saved back to the calculation data without its assigned number and without being marked active. Both are wrong: every existing waler should appear, and new ones should be stored complete.

When the form copies NORNELOR.Hrs into HOS, it loops from 1 to Hrs.count. The arrays are probably zero-based, because the add path writes at index Hrs.count and then increments count. If so, the loop skips entry 0 and reads the slot just past the last entry, which holds stale data. I'll change the loop to run from 0 to count - 1. With count = 0 it runs no iterations, just as the old loop did.

In the add path, the code finds an unused number L and calls Hrs.Copy(Hrs.count, i, HOS) before it sets HOS.no(i) = L and HOS.dsw(i) = 1. Copy probably takes the HOS record as it is at that moment. So the stored entry keeps the old number and flag, and the import loop's filter of dsw = 1 and no > 0 would then drop it. The fix is to set the number and flag first and then copy and increment.

A test should check two things. An existing entry at index 0 must appear in HOS. After an add, the entry at the new last index must have no equal to L and dsw equal to 1.